The test classes each carry their own private copies of the helpers that queue answers for the app's questions and that drive a modal dialog once it appears. The copies have drifted. One version catches errors and closes the dialog afterwards, and another does neither. Tests should share one consistent way of handling dialogs and queued answers, so that a fix in one place reaches every test.

ImpostazioniTests has a private ConDialogo. It starts a 50 ms timer, waits for a visible form of type T, runs the action inside a try, records any exception, and closes the form if it is still visible. Once the opening call returns, it rethrows the recorded error and asserts that the dialog was seen. Its private Rispondi takes only DialogResult values. CartelleTests has a weaker ConDialogo that neither catches nor closes, plus a Rispondi that takes Object. An exception thrown inside a timer tick in that version probably escapes outside the test, and a dialog left open would hang the modal call.

I will move the stronger ConDialogo and the Object-typed Rispondi into the shared Ambiente module, next to ApriPosta, and delete both private copies. Object covers the DialogResult uses because CLE__APP.Risposte already receives Object values from CartelleTests. I still need to check every caller in both classes and in any other test class for private copies. A test should confirm that a failure inside the action is reported, that a dialog that never appears fails with the "not shown" message, and that CartelleTests still passes now that its dialogs are closed automatically.